When the XY scatter plot data is saved and a save handler throws, the error is silently swallowed and the data is still marked as saved. Failures leave no trace, and unsaved changes can be lost without warning. A failed save should be recorded somewhere, and the changes should stay marked as unsaved.

Today NotifyXyScatterPlotDataCanBeSaved invokes each subscriber of XyScatterPlotDataCanBeSaved inside a bare catch that ignores everything. SaveChanges calls it and then unconditionally sets isXyDataDirty to false. A failing handler therefore disappears without a diagnostic and the dirty flag is cleared anyway. I still want to keep the swallowing behaviour, because the comment makes clear that a failing handler must not break the command that raised the event. Rethrowing is out.

Instead I catch the Exception, write it out with Trace.TraceError, and set isXyDataDirty back to true. That only works if SaveChanges clears the flag before notifying rather than after, so I swap the order there. Otherwise the later reset would wipe out the handler's re-marking. With several subscribers, one failure leaves the flag set even if the others succeed, which is what I want. I need to check that the file imports System.Diagnostics for Trace. I also update the doc comment. A test should subscribe a throwing handler, call SaveChanges, and assert that no exception escapes and that the data stays dirty. A second test should check that a successful handler leaves the data clean.